The event value type constants are being renamed across the solution. For example, EventValue.Text becomes String0500 and DisableEventBehavior becomes Boolean0501, and the old names go away. This event's XML load and save code still uses the old names, so it won't build until it uses the new ones.

This event class reads its XML with LoadRequiredStringValue for TextElement and LoadOptionalBooleanValue for DisableEventBehaviorElement. It writes the XML back with AddRequiredValueElement, which uses an empty-string default, and AddOptionalValueElement. Each of those calls is keyed by EventValue.Text or EventValue.DisableEventBehavior. EventValue is being consolidated so that one identifier covers what used to be several aliases. The CPR business logic now uses String0500 in place of EVENT_VALUE_ANNOTATION_TYPE and Boolean0501 in place of EVENT_VALUE_DISABLE_BEHAVIOR, and the UI uses String0500 in place of UserAnnot_AnnTxt. The old names will no longer compile here.

I'll keep this to a straight rename. It only holds if String0500 and Boolean0501 are the same underlying values as Text and DisableEventBehavior were, so that the stored XML and the values these events round-trip stay unchanged. That still needs a check against the enum definition. The element names, the rule that Text is required, the empty-string default, and leaving the element out when DisableEventBehavior has no value all stay as they are. The sibling Text-only event classes need the same edit. A test should load and save one of these events, with and without DisableEventBehavior, and confirm that the XML round-trips unchanged.